When the exception handler decides the session is invalid, it signs the user out and sends them to the login screen. This can freeze the app, because the main thread blocks on the sign-out. The handler should still end the session and show the login screen, without hanging the UI.

Right now the handler, which runs on the main thread, resolves IAuthenticationService and calls SignOut().GetAwaiter().GetResult(). After that it navigates to LoginViewModel and returns true. SignOut is asynchronous, and its own continuations need that same main thread. So blocking synchronously on it can deadlock: the thread waits for work that can only run on the thread it is blocking. I could try ConfigureAwait(false) inside SignOut, but that lives in another service and its callers may depend on resuming on the UI thread.

Instead I'll move the sign-out and navigation into a private static async void method. It awaits SignOut and then navigates, and the handler starts it and returns true straight away. The handle method's synchronous bool signature stays as it is. Async void is acceptable here because the method is fire-and-forget by design. One trade-off is that an exception from SignOut would no longer reach this handler's caller, so it probably needs a look. I'll add a comment explaining why the call isn't awaited. A test should check that the handler returns true without blocking, and that navigation to the login screen happens only after the sign-out finishes.